Across the realtime server core, many fields, properties, record types and methods carry a trailing "033" in their names, for example RankedPreferredMasterActor033, EventCacheSliceIndex033, UdpInboundDatagram033 and CachedOperationResponse033. The suffix says nothing about what the member does, and it makes the code harder to read, search and talk about. We want these members renamed to their plain descriptive names, with behaviour left exactly as it is. Every reference across the project has to follow the new names so the build still compiles and nothing changes at runtime.

This file holds the room and support types: UdpGameRoom with RankedPreferredMasterActor033, EventCacheSliceIndex033, CasualBombPlantedObservedUtc033 and CasualBombPlantedRound033. It also holds UdpCachedEvent with its SliceIndex033 init property and several small record types: UdpInboundDatagram033, UdpMoneyTransactionResult033, CachedOperationResponse033 and DeferredBootstrapEvent033. The suffix is the same on all of them and sits alongside unsuffixed members such as LastRankedWatchdogLogUtc and RankedRoomTombstone. So it is noise, not a distinction any code depends on.

I am doing a pure rename: drop the "033" and keep every type, modifier, accessor and parameter list the same. I am not regrouping or merging types, and I am not touching the doc comments on the record structs except where they name a renamed member. A couple of names, such as BootstrapStartedUtcV2, carry a different suffix. I leave those alone so this stays one narrow kind of change.

The main risk is collisions. Before renaming, I need to check that no member or type with the plain name already exists, for instance another CachedOperationResponse or a SliceIndex on a base type. If one did, the rename would shadow it or fail to compile. Because these are internal types, nothing outside the assembly should bind to them. Anything that uses the names through reflection or as serialized keys would still need a look, because the compiler will not catch those. The records use positional parameters whose names carry no suffix, so their property names stay the same, but their type names change, and that matters if anything logs or serializes them by name.

The same suffix runs through the peer session, the operation-request handling and the property-filter code, including TryMarkIncomingReliableNoResponse033, OperationRequestCacheKey033, IngressShardCount033 and MoneyHardMax033. All of those references move in step with this file. The test is mostly that the solution builds. Existing tests for operation-response caching, event cache slicing and ranked master restore should pass unchanged, and a search for the "033" token should come back empty.